After encoding a binary linear or exponential prediction list for the neural predictor, the downstream abm2c component is left in whatever state it had before, and it does not know which encoding mode was just used. It should be reset and know the mode, so later steps behave correctly.

Right now predictorEncodeBinaryLinearList_Neural and predictorEncodeBinaryExpList_Neural only delegate to abm2PreL and abm2PreE and return the result. Nothing touches a.abm2c, so a later stage that relies on abm2c probably runs on stale state from an earlier call. It also cannot tell whether the data came from the linear or the exponential path. My fix is to call a.abm2c.init() after encoding and then set predictorAbmLinearFlag or predictorAbmExpFlag on it. I set the flag after init so that init does not clear it.

I do this in these wrapper methods rather than inside abm2PreL or abm2PreE, because the wrappers are the point where both paths meet and where the reference a is available. I still need to check that abm2c actually has these two flags and that init clears both of them. If init does not clear them, switching from linear to exponential would leave both flags set. A test should run a linear encode and then an exponential encode, and check that only the exponential flag is true afterwards.